Floats and doubles in our JSON values are written and read using the machine's current culture. Under a locale like German that means "1,5" instead of "1.5", so other readers choke and round trips break. Numbers should always use a point, whatever the culture. An empty string read as a bool should not throw.

This value class turns a float or double into text by concatenating it with String.Empty. It reads numbers back with Convert.ToDouble on the stored string and no format provider. Both paths follow CultureInfo.CurrentCulture, so a de-DE thread writes a comma decimal, and a "1.5" from the wire reads wrong or fails. I pass CultureInfo.InvariantCulture to ToString and to Convert.ToDouble. I don't hand-replace commas, because a fixed culture covers parsing and formatting alike. GetBool indexes value[0] straight away, which throws on an empty string. I return false first, since none of "TtYy1" can match anyway.

The same concatenation and Convert.ToString pattern turns up in the object's Put and the array's Add overloads, so those get the invariant culture too. Other callers that format numbers still need a look. A test should switch CurrentCulture to de-DE and restore it afterwards. It should check that Put writes "1.5" and "2.25" and that GetDouble and GetFloat parse them back exactly.